Reports cannot tell a soft table from a hard one. A player's rows record how many fish sat at the table and in which seats, but not how loose those fish were, so hands against a very loose player cannot be filtered out. Each row should carry how loose the loosest fish at the table was, taken from the players' base VPIP. This lets a report keep only the hands played against wide-playing opponents.

Today `FromPlayerInHand` collects the other non-reg players as fishes. It fills only `FishCount` and `FishPositions`, so nothing about how loose those players are reaches the row. I will resolve the players' base stats repository through `Workflow.Get`. For each fish I look up its VPIP by nickname and room, and I store the highest one on the row as `MaxFishVpip`. The repository may not be registered, or a player may have no stats yet. In either case the fish counts as 0. `DefaultIfEmpty` keeps a table with no fish from throwing on `Max` and gives 0. The hand plot builder should read the same repository so it can show each player's VPIP/PFR. The row filter needs a matching range to select on.

While doing this I also want to fix ordering. `CompareTo` orders only by date, then hand id. When an alias groups several of a person's accounts, two rows can come from the same hand, and they compare equal. An ordered collection may then drop one row or shuffle them. Falling back to `Position` as the last key keeps those rows apart, since two seats in one hand cannot share a position. The test should import sample hands with everyone treated as a fish, build the base stats, and check that a VPIP range of 40 to 100 keeps exactly the hands where a 50% fish sat. It should also check that the hand plot reports a player's rounded VPIP/PFR.